In the plugin code that reactivates a billing line item from an invoice product, the fetched record sits in a local variable called `List`. That name suggests a collection and reads like the framework type, so the code is confusing to follow. The variable should have a name that says it holds one billing line item. Behaviour must not change.

The code checks that `invprod` carries a `privavia_billinglineitem` reference. It then queries `privavia_billinglineitemsSet` for the matching record with `FirstOrDefault()` and stores the result in `List`. If that record exists and has a non-null `statuscode`, it builds a `SetStateRequest` whose `EntityMoniker` points at the record's Id, with state 0 and status 1, and executes it. `FirstOrDefault` returns one entity or null, never a collection, so the name `List` is misleading. It also clashes in the reader's mind with `System.Collections.Generic.List`.

I'll rename it to `billingLineItem` and update its three uses: the null check, the `Contains`/`Attributes` check, and the moniker's Id. Nothing else changes: the query, the conditions, the entity logical name and the state and status values stay as they are. It is a purely local rename, so no callers are affected. Any test of the activation path should still pass, for instance one asserting that a `SetStateRequest` with state 0 and status 1 goes out for the referenced record.